Several members of FeatureGridPanel have names that say something other than what they do. ExportFile holds the file the dock layout is saved to and restored from, and it has nothing to do with exporting. Likewise, isClosing means the data grid is shown, and MapTitle holds a folder. These names mislead anyone who reads the startup code in MainForm or the panel itself. The members should carry names that match their real purpose, with behaviour left exactly as it is.

In MainForm's startup, the panel's ExportFile is set to the user folder joined with "SpatialManager.dc3layout.sml" before the argument loop runs. A "$" argument then deletes that file and sets the property to null. In the panel, SaveDockLayout writes the bar manager layout to this file only when it is non-null, and RestoreLayout reads it back. Nothing here exports anything, so the name sends readers looking in the wrong place. The same holds for isClosing, which gates LoadFeatureLayer and really means "the grid is shown". MapTitle stores the folder of the last new map, and isLoading really means the layout has been restored. I'm renaming them to LayoutFile, isDataGridShown, LastMapFolder and layoutRestored, plus the related public-ish properties. The rename is a pure rename with no behaviour change. That is why I'm not also restructuring the "$" handling or the ordering, which the comment already explains.

In MainForm I have to update the assignment, the existence check and delete, and the null reset, and also fix the comment that names the property. The WorkspaceTests that set ExportFile must switch to LayoutFile. Every other caller of the renamed members still needs a search, probably in other forms and the ribbon code. The existing test already pins the save and restore round-trip through the layout file, so it should pass unchanged apart from the name.